Operations views for a voicemail, a call-history entry, a contact phone or a presence entry are never shown for the item the user acted on. When one of these operations is raised, the matching operations view should appear and display that specific item.

Right now the constructor puts the dial pad into ViewHost and handles only Biz.Instance.ControlInViewChanged, which switches views through ShowControlInView. The four operation events (VoiceMailInfoOperationChanged, CallHistoryOperationChanged, ContactInfoOperationChanged, PresenceInfoOperationChanged) carry the item that was picked, as VoiceMailInfo, CallHistoryItem, PhoneContact and PresenceInfo. The window never handles them, so the item is lost and no view is told what it should bind to. I want each event to set the matching operations control's DataContext to the item and then show that control.

A small local helper that takes the view and the item keeps the four handlers to one line each. I set DataContext before calling ShowControlInView so the control has its data by the time it is visible. I could have routed everything through ControlInViewChanged, but those event args probably carry only the view, not the item. GetControl most likely hands back the cached instance from _controlManager, which is worth checking so the DataContext lands on the control that actually gets displayed. A test should raise each event and assert that the right control is shown with the given item as its DataContext, including when the same event fires again with a different item.